The UI tests for the registered-stick scenario stop once pasted songs appear in a new playlist on the target. Nothing checks that syncing actually writes those songs and the device database onto the drive. Renaming a target through its info panel is also untested. Both flows need end-to-end coverage so regressions in sync output or target renaming get caught.

The current test, NewPlaylistOnTheTargetTakesPastedSongs, imports a song, selects the "Stick" node, creates a playlist on the target, pastes into the tree and waits until the grid shows one row. That only proves the UI accepted the paste. The point of putting songs on a target is syncing them to the device, so I'm extending the same test instead of writing a new one that would repeat all the setup. After the paste it selects "Stick" again, clicks SyncButton_Click, and waits until two files exist under the fake drive at home/drives/E:: the song at 00/song.wav and the database at zalnodor.dap/music.dap. Sync is probably asynchronous and slower than the other steps, so I give PumpUntil a 10000 timeout. The test name changes to match what it now checks.

The rename is a separate test using the same RegisteredStick setup. It sets textBoxTargetNameValue on the panelTargetInfo SyncPanel to " Car ", with spaces on both sides, so trimming gets exercised. Then it clicks ButtonUpdateTargetInfo_Click. The update probably shows a confirmation, so the dialog handler answers Yes. The test checks that a tree node named "Car" appears. It also calls ReadDevices on _dbMaster and asserts that some TargetDevices entry has TargetName "Car", which proves the new name was saved and not only shown in the UI.